The gain selection enum member is being renamed from `G1` to `Gain1`, which is a more readable name. The overload checks in the analyzer still compare against the old member name, so the code will not build after the rename. Update these references so the analyzer compiles and behaves the same as before.

Two places in this analyzer decide whether an ADC overload is improvable. When the low 16 bits of `rawValue` are zero or at least `maxAdWord`, they check whether `gain` is greater than `GainChannelSelector.GainSelectUser.G1`. If it is, they set `adcOverload` to `OverloadStatus.AdcOverloadImprovable`. The member is being renamed to `Gain1` where the enum is defined, so both references have to follow. The only question is whether `Gain1` keeps the same underlying value and position as `G1`. If it does, the `>` comparison behaves exactly as before, and I still need to confirm that in the enum's definition.

I'm making the plain rename rather than adding an obsolete alias for `G1`. Keeping both names would leave two spellings for the lowest gain, and these callers are in the same solution anyway. Other code probably uses `G1` too, such as gain selection UI, serialization, or tests, so I'll search the whole project for it. I'll also check whether the enum is ever persisted or parsed by name, because a rename would break any stored strings. A test should pin down the behaviour at the boundary. A saturated or zero raw value at `Gain1` should not be flagged as improvable, while the same value at any higher gain should be.